The placeholder-resource maker for 015 carries its own private copies of the icon, bitmap, image-list and resource-writing helpers. Those copies are the same code that 008_RENREVIO's maker holds, and the makers for 002 and 022 hold them too. Because the helpers are duplicated, a fix to one of them, such as the Mono image-list workaround, has to be repeated in four places and can easily drift. I want 015's maker to use the one shared set of helpers in 008_RENREVIO's maker. It should still write the same placeholders, and its header should say how to build it.

Today class Make in this file defines Ico16, Blank, White, Stream and Res as private statics, and then Main uses them to write the .resources files. Ico16 hand-builds a 16×16 32-bit icon with all pixels transparent and all masked. Stream fills an ImageList and then uses reflection to set the streamer's private "images" and "image_size" fields, because Mono serializes only those fields. Res writes a Hashtable through ResourceWriter. All of this already exists in 008_RENREVIO/res/MakePlaceholders.cs, and the header comment here already says the placeholders are the same ones that file writes.

I make 008's class the shared home for these helpers. There I rename its helper class to Placeholders and mark the helpers protected static, and I keep 008's own Main in a class Make derived from it. In this file I delete the copies and let the class inherit from Placeholders. Main then calls Ico16, Stream, Res and the others unqualified, as before. I choose inheritance over calling Placeholders.X everywhere because Main's body can stay untouched. Protected access is enough for a derived class, so nothing needs to be public.

Compiling both sources together puts two Main methods in one assembly, 008's Make.Main and this file's. The build line must therefore pass -main with this file's class and list ../../008_RENREVIO/res/MakePlaceholders.cs ahead of this file. That is also why this class cannot keep the name Make: it would collide with 008's Make. I call it MakeEzUtility. The relative path assumes the command runs from this res directory, which matches the "mono MakePlaceholders.exe res" step, but I should check the directory depth.

The makers for 002 and 022 change the same way, as MakeDeviceMgr and MakeReader with their own -main. To check the result, I build this file with the new command line and run it under xvfb. The .resources files it writes should hold the same keys and value types as before. The image-list streams should still deserialize to 16×16 white images, and the icon should still load. I also rebuild 008 alone with its unchanged command to confirm its own Main still works.